The neighbour check in `containsNeighbor` works, but its local point names don't match the offsets they hold. For example, "left" is the pixel at X+1, "center" is the pixel above, and one name is misspelled "rigthUp". This makes the 8-neighbour lookup hard to read and review. Rename them so each name says which direction it is from the pixel, with no change in behaviour.

Today `containsNeighbor` builds eight points around `p` and returns the first key in `points` whose list contains any of them. Together the points cover the full 8-neighbourhood, so the result is correct. The names, though, are mislabelled. With Y growing downward, `leftUp` is really (X+1, Y+1), which is down-right. `left` and `right` are swapped. `center` is (X, Y-1), which is up. `leftDown` is (X-1, Y+1), down-left. `rigthUp` is misspelled and is (X-1, Y-1), up-left. `rightDown` is (X+1, Y-1), up-right. Anyone reading the condition has to recompute every offset to trust it.

I'm keeping every coordinate exactly as it is and only renaming the variables to downRight, right, left, down, up, downLeft, upLeft and upRight. I considered refactoring into a loop over dx/dy offsets, which would be tidier, but that is a bigger behavioural surface than a naming fix needs. The `downLeft` construction through the setters also stays as it is. I'm keeping the `left` and `right` terms in the same positions in the OR chain, since the renamed `right` holds the old `left` point. Since each term still tests the same point in the same position, this doesn't change the result. The dictionary iteration order and the first-match return are unchanged too. A test should confirm that each of the eight offsets is detected and that a point two pixels away is not.